Several list-style config tables, such as TbDailyActivityAwardConfig, TbNpcConfig and TbSkillLvConfig, also build a dictionary keyed by Id while loading. Rows that share an Id make loading fail, and the unused index costs memory. These tables should load every row as an ordered list only.

Right now each table constructor reads the row count from the ByteBuf, deserializes each row, appends it to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when it sees a key twice. A list table whose rows legitimately repeat an Id, such as per-level or per-step entries, therefore fails in the constructor. For tables with unique Ids, the map is just a second index that nothing probably needs. Guarding with TryAdd or the indexer would hide duplicates and keep an index that means little. Dropping the private field, its construction and the Add call leaves _dataList as the only store, so all rows survive in order.

The same generated pattern appears across many tables, so every one of them changes together. Any accessor in these classes that still reads _dataMap, or any caller that expects Id lookup, needs a look and a move to the list. A test should load a table that has duplicate Ids and check that it does not throw and keeps every row in order.